In TouchUI's setup, the UIEventListener for the left touch area is held in a local called `event1`. The name is generic and says nothing about what the variable holds. It should have a descriptive name so the joystick input wiring reads clearly. Behaviour must stay exactly the same.

Right now the setup method gets the UIEventListener for leftRT's gameObject and keeps it in a local named `event1`. It then assigns onDown, onUp, onBeginDrag, onDrag and onEndDrag to the matching onLeftRT handlers, calls RegisterUpdate and sets AllowMove to true. The numbered, generic name suggests there might be a second listener or that the variable is some other kind of event. Neither is true here, and the name makes the touch wiring harder to scan.

I'll rename the local to `listener`, which matches its type and role. It's a purely local rename, so no other part of this method or class can depend on the old name. The handler assignments, the joystickBg activation, the RegisterUpdate call and AllowMove keep their current order and values. Nothing new needs testing. It's enough to confirm the class still compiles and that dragging on the left area still drives the joystick as before.